The code that sends display text to the instrument cluster turns the ASCII-encoded bytes into a new list before appending them to the byte list. It does this once for each scroll step and again for the final string. That copy does nothing. I want the encoded bytes appended directly, without an extra allocation. The bytes sent and the log output must stay exactly the same.

Today each message to the IKE builds a List<byte> with the fixed header 0x23, 0x62, 0x30, 0x07. It then calls AddRange on Encoding.ASCII.GetBytes(...).ToList(). This happens for each scroll chunk, where the text is cut with value.Remove(maxLength), and once more for the full value. GetBytes already returns a byte array, and AddRange takes any IEnumerable<byte>. So ToList only builds a temporary list that is copied again and thrown away. On the scroll path this runs once per step, which adds garbage for no reason.

The fix is to pass the array straight to AddRange at both call sites. I'd rather drop the ToList at both spots than move to some other way of building the payload. The header literal, the byte order and the IBusMessage construction all stay as they are, so nothing downstream can notice the change. No other code needs to change, though I may clean up similar redundant conversions in nearby files.

A test should check that for a short string and for a string longer than maxLength, the queued IBusMessage payloads are the header followed by the ASCII bytes of each chunk, exactly as before.